When the shop's free roll is available, pressing the pay button on the free-roll popup spins the wheel without charging, but the free roll stays available afterwards. Players can spin for free again and again. Taking the free roll this way should start the usual wait.

In FreeRollVideoPopup.ClickedPay, when GetTimeUntilShopFreeRoll() has no value, payment is skipped and a SpinShieldPopup is shown with the fixed wheel. Nothing in that branch records that the free roll was used, so the timer stays at "Now". The fix is to call FreeRollsManager.SetShopFreeRollToNow() inside that branch before the wheel is shown, and to update the comment to say the wait starts. The watch path probably records the roll in the same way already, but that still needs a check. I could move the bookkeeping into the spin's completion delegate instead. I'd rather set it up front, so closing the popup early can't leave the roll unclaimed.

In ProgressTests, the first spin while the timer reads "Timer: Now!" should go through ClickedPay instead of ClickedWatch. The test's next step already expects ClickedPay to cost 5 rubies, so it now pins down that a free pay-button spin consumes the free roll. To keep ClickedWatch covered, I'll add a final step: reopen the popup, press watch, and assert the wheel grants.